Every filter or choice box built on this shared base class has to implement its own localization. None of them show a prompt while nothing is selected. I want the base class to show a localized "select…" prompt in the empty choice box, so each subclass doesn't have to repeat that code.

Right now the base class declares Localize as abstract. That means every subclass must supply the whole thing, and nothing shared happens when the language changes. The choice control has a Placeholder, but nothing fills it in, so an empty choice gives the user no hint about what to pick. I'll make Localize virtual, with a base body that copies a protected SelectText field into Choice.Placeholder. Subclasses then set SelectText to their localized phrase before Localize runs and call base.Localize() from their own override. I'm also adding a using alias for the Properties Settings, which is probably meant for the phrase lookup.

Both Choice and SelectText can be null, for example before the view is wired up or when a subclass never sets a prompt. The null guard skips the assignment in those cases, so the placeholder stays as it was. Every existing override needs checking: they have to call base.Localize() and set SelectText first, or the placeholder will stay stale or empty. A test should confirm that the placeholder matches SelectText after Localize, and that a null Choice or null SelectText doesn't throw.